The bonus test moves each bonus sphere only after its tile is placed, so it never covers placing a tile where a bonus sphere already sits, which is how real play looks. The test should set up both bonus spheres first, then place the tiles, and still score CAT correctly.

Right now the test places slot -3, moves "2L" to (0, 0, -1), places slot -2, moves "2W" to (0, 0, -2), then runs "wait 1" before "key return". The Place helper clicks the rack slot, then clicks at 0.2 0.2. That spot probably lands on a sphere if one is already in front of the board, so the click likely hits the sphere's collider instead of the board. I think that is why the test interleaves the moves. I'd rather fix the helper than keep that ordering.

I'll shrink the bonus spheres to half scale where Program builds them, and aim the second Place click at 0.4 0.4, beside a sphere. That still needs a check that it lands on the intended square. Then the test moves both spheres first and places both tiles. The trailing "wait 30" in Place probably covers the old "wait 1". The test should still pin "CAT: 12", the removal of "2W" and all Box multipliers back to 1.